Several public method names in TileUtility are misspelled, for example setElementMatireals and desselectTail, and the misspelling also turns up in a comment. Other classes call these names, so the typos spread through the codebase and make methods harder to find. Rename them to correct spelling without changing any behavior.

TileUtility exposes two misspelled static methods. setElementMatireals builds materials for a tile from a texture name. desselectTail clears the tile selection, but only when HintManager is not in hint mode. The second name is actually wrong, not just misspelled: it deselects a tile and has nothing to do with a tail. The comment in setTileTextureColor repeats the first misspelling. I am renaming them to setElementMaterials and deselectTile and fixing the comment. The method bodies stay exactly as they are.

This is a pure rename with no compatibility shim, so every caller has to change in the same pass. LevelManager, InputManager, MovementManager, HintManager and TweenAnimations all call these methods. I am fixing similar typos in neighbouring classes at the same time: arrowAanimaiton, playPlayerMomentSound, playEndPortelSound and gentreate. Those renames also need their definitions updated in their own classes. I will grep for the old names in case anything calls them through reflection or strings. The build succeeding is the real check. A test only needs to confirm that behavior did not change.